The QACT utility command tests build their test workspace by hand: they carry their own copy of the GLOBAL table definitions XML and their own code for making a temp folder, copying the calibration file and writing the .qwsp. The controller tests keep another copy of the same text and logic. These copies can drift apart from the workspace format the other tests use. The utility tests should build the same version 7 workspace through the workspace-writing code the other tests share.

Today `WriteWorkspace` in `QACTUtilityCommandTests` makes a folder named "qact-util-" plus a GUID. It copies the file from `ACDBV3FileTests.WriteGlobalFile(2, false)` into that folder. It then writes "test.qwsp" with `WSVersID="7"`, a relative `ACDBFile` path and a private `Definitions` constant. That constant matches word for word the one in the controller tests, which also have their own writer. The workspace open tests probably already have the general helpers: a new-folder helper and a writer that takes the folder, the version string, the definitions text and the calibration file. Calling those with "7" and their definitions gives the same workspace without a third copy. A small local helper would keep the duplication that is the problem.

The utility tests' `WriteWorkspace` becomes a single call to the shared writer with a fresh folder, and their `Definitions` constant goes away. The controller tests change in the same way. Their byte-patching of the software version also goes away, replaced by the new swMajor argument to `WriteGlobalFile`. I still need to check three things in the shared helpers. The folder helper must actually create the directory. The writer must return the .qwsp path. It must also tolerate the calibration file already being in the folder, because the controller test writes its workspace twice; the old writer guarded that with `File.Exists`. The existing utility tests then pin it down: opening the workspace must still give module 0x100, param 0x200 = 11 12 13 14.